Renaming a SEM file through the rename function can lose the file. This happens when the old and new paths name the same file on disk but are written differently. The vault must always end up holding the renamed content at the target path, and the old file must go only when it is truly a different name. Silent loss of a vault file is unacceptable.

Right now, once the rename succeeds, the code first replaces `toSemPath` with `tempFilePath`. Only then, when `bRename` is set, does it delete `fromSemPath` if that path differs from `toSemPath` in a case-insensitive comparison. The trouble is that string inequality does not prove the two paths are different files. If they resolve to the same file on disk, the delete runs after the move and removes the content we just wrote. I could try harder to normalise paths before comparing, but that stays fragile.

The robust fix is ordering. The new content already lives in `tempFilePath`, so I delete `fromSemPath` first, and only then delete any existing `toSemPath` and move the temp file into place. The final file can then never be the victim of the cleanup. With that guarantee, I can make the comparison case-sensitive. A case-only rename then deletes the old file, which is harmless because the move runs afterwards and writes the new casing. One remaining gap: if the move fails after the delete, only the temp file holds the data.

Tests should cover four cases:
- an ordinary rename, where the old file is gone and the new one has the content
- an identical path
- a case-only rename
- two differently spelled paths to the same file, where the target must survive with the renamed content